In the firmware selection switch for Silhouette cutters, the local that holds the chosen firmware file name has an unhelpful name: item6 in the Portrait3 branch and item4 in the Cameo4 branch. The names say nothing about what the variable holds, which makes the code harder to read. The names should say what the variable is, and the two branches should read the same way. Behaviour must not change.

In each case block, the code lowercases str and checks for "portrait" or "cameo", then for " v1" or " v5". Based on that, it picks a resource file name such as Portrait3_V105_R0002.S or CAMEO4_V505_R0002.S. If nothing matches it returns false. Otherwise it appends the name to firmwareResName. The local is called item6 in one block and item4 in the other. Neither name says what the variable holds. The Cameo branch also appends through a needless interpolated string, $"{item4}", while the Portrait branch appends the variable directly.

I'll rename both locals to firmwareFile. Each lives inside its own braced case block, so using the same name twice does not clash. I'll also drop the interpolation so both branches append the variable the same way. Apart from that, this is a rename only. The string checks, the file names, the order in which " v5" overrides " v1" when both appear, and the empty-string return all stay as they are. The companion renames in other files (mediaFillPaint, gridStep, bradetoDevice, stretchTop and so on) follow the same idea.

A test only needs to confirm that the firmware name produced for each model and version is unchanged, and that an unmatched string still returns false.